The code that hides the minimize button on this network window casts the literal style index -16 to int, even though it already is an int. The redundant cast adds noise and may draw analyzer warnings. It should go, with behaviour left exactly as it is.

When the window handle becomes available, the code fetches the window style with GetWindowLong using index -16. It then clears the WS_MINIMIZEBOX bit and writes the result back with SetWindowLong. Both calls wrap the literal in "(int)(-16)". An integer literal is already an int, so the cast and the extra parentheses do nothing. They only make a reader wonder whether some conversion is intended. I will pass -16 directly. I keep the cast on "X & ~WS_MINIMIZEBOX", because X is a long and that cast narrows the value for SetWindowLong.

I could also bring in a named constant such as GWL_STYLE. However, the existing comment already explains what -16 means, so I am keeping this edit minimal and purely cosmetic. The compiled call arguments stay the same, so no behaviour changes. A test should only confirm that the window still opens without a minimize button. Other files in this cleanup probably carry similar redundant casts, and those still need a look.